The purchase-order lookup module no longer builds against the shared flag definitions in FKDef. It still refers to log-kind and arrival-flag members under names that FKDef does not appear to provide. I want it to compile again and keep its behaviour. The lookup should still filter on the update log kind and on the received/not-received state, and the default log kind should stay sensible.

HtuLookup builds its search SQL by string-concatenating enum values from FKDef. When a target is set, it adds a filter on HH.LOG_FL using genmLogKbn.FK_Htu01_Koushin. For the arrival condition, the not-received branch uses HB.NYUUKA_FL <> genmNyuukaFl.Nyuuka and the NYUUKA_FL_all branch uses HB.NYUUKA_FL = genmNyuukaFl.Nyuuka. The structure's Initialize sets LOG_FL to genmLogKbn.Worning. These names look like leftovers. The other modules that share FKDef are moving to its current member names in the same way, for example GaikokuFl.Kokunai/Kaigai becoming Uti/Soto. So this file probably fails to compile for the same reason.

The fix is to point each reference at the member that carries the same meaning: Update for the log-kind filter, All for the "fully received" arrival state, and Cur for the default log kind. I won't bring back aliases in FKDef. One consistent set of names is better than two. I still need to check in FKDef that Update, All and Cur have the numeric values the old names stood for, above all Cur against Worning, because that value ends up in the SQL and in stored rows. A test should build the query for both arrival cases and for a non-zero target, and check the emitted literals. It should also check the value Initialize gives LOG_FL.